In `LanguageModel`, the cached language label config is held in a field named as if it held "keywords". It actually holds the `cfg_LanguageLabel` row used by `GetLabel`. That name misleads anyone reading the lookup code. The field should be named for what it holds, with no change in behaviour.

Today `LoadLanguage` caches the result of `GameConfig.LanguageLabel(1, (int)m_nowType)` in a static field called `m_keywords`. It skips reloading when that field is non-null and the type is unchanged. `GetLabel` then reflects over the cached object's type to find a field named "lb_" plus the id. It returns that field's string with escaped line breaks turned into real newlines, or an "err id:… not found!" message when the cache is null. Nothing in this class deals with keywords; the data is labels. I'm renaming the field to `m_labels` so it matches `cfg_LanguageLabel` and `GetLabel`. This fits the wider cleanup that also replaces vague names like `t1`/`t2` in the test script.

The field is private static, so only references inside this class need updating. That covers the null checks, the assignment, the `GetType` call and the `GetValue` call. Because this is a partial class, I still need to check whether any other part touches `m_keywords` before I compile. Behaviour should not change: the early-return condition, the reflection lookup and the error text all stay as they are. Any test only needs to confirm that `GetLabel` returns the same strings as before.